After restarting the desktop app, the signed-in user comes back from the saved settings, but the Edit Profile screen does not show the first and last name as the user saved them. A profile edit made in that state, such as changing the language and saving, also starts from those wrong names. The names should come back exactly as saved, and a profile change after a restart should save normally while the user stays logged in.

When the user copy is written to settings, PhoneNumber, CountryId, Password, FirstName and LastName all go through SecurityUtils.Instance.Protect. In IsUserLoggedIn, only the first three are put back with Unprotect before the user becomes _authenticationProvider.CurrentUser. The comment next to the protect calls even says this: the names are protected, but IsUserLoggedIn does not unprotect them. So after a restart FirstName and LastName hold the protected form. The profile view model shows them, and probably saves them back with any later edit. The fix is to unprotect the two names next to the other fields, with the same arguments, and to update that comment. I'd rather not stop protecting the names on save. Settings files that already exist hold protected names, so only unprotecting on read handles them.

I extend the settings round-trip test in the desktop tests. It checks that IsUserLoggedIn is true and that a fresh SettingsViewModel shows "Grace Lovelace". It then picks the "de" language, fires LastNameLostFocus, saves, and waits until HasPendingChangesExists clears. Finally it checks that the user is still logged in and that a new view model reads back "de".